Several DAL methods store a result in a local variable only to return it on the next line, and one call stores a DataSet it never reads. This adds noise across the data-access layer. Tidy these spots so each method returns its result directly, with no change in behaviour.

In this file, the order lookup method that calls P_OrderInfoGet and the manager query that calls P_OrderInfoManager each put the result of DbHelper.RunProcedure into a local DataSet named ds and then return it. The local adds nothing: no check, no logging, no change to the result. The same pattern shows up elsewhere in the DAL. There are First() lookups, lists built from LINQ results, and the P_RePrint call, which keeps a DataSet it never reads. I want to fix them all together so the layer stays consistent.

The choice is simple. Return the expression directly, or where the value is unused, just make the call. Behaviour stays the same. The same procedure runs with the same parameters and the same "dt" table name, and any exception from RunProcedure or First() still reaches the caller as before. There is no new logic to test. Building and running the existing callers is enough to confirm that results and thrown exceptions match.